The dependency IDs for CustomEmotesAPI and Risk of Options are typed out as string literals in several places in the plugin class, and the Risk of Options ID appears twice. A typo or future ID change would quietly break dependency handling, so each ID should be defined once and reused.

Right now the plugin class spells out "com.weliveinasociety.CustomEmotesAPI" in a hard `BepInDependency` attribute. It spells out "com.rune580.riskofoptions" twice: once in the soft-dependency attribute and once in the `Chainloader.PluginInfos.ContainsKey` check that decides whether to call `ModSettings.Register()`. If those two Risk of Options copies drift apart, BepInEx might order the load correctly while the runtime check never fires, or the reverse. Nothing would catch the mismatch.

I want to refer to named constants instead. I'll use `EmotesGUID` for the emotes API and `ModSettings.RiskOfOptionsGUID` for Risk of Options. Keeping the Risk of Options ID next to the code that depends on it makes sense. Attribute arguments must be compile-time constants, so both need to be `const string`, not static readonly fields. The existing `BepInPlugin(GUID, Name, Version)` already uses an unqualified constant from this class, so an unqualified `EmotesGUID` should resolve the same way if it is declared on `AllAlliesEmotePlugin`.

I still need to confirm that both constants exist and hold exactly the old strings. Behaviour should not change at all. A useful check is to confirm the plugin still loads with and without Risk of Options installed, and that the options page only appears when Risk of Options is present.